The BM distribution histogram in the charts viewer computes each bar's share from the in-range count only. The below-range and above-range outlier bars are still divided by that count, so the shares can add up to more than 1. When every value is out of range, or there is no data at all, every bar becomes NaN or infinity. The shares should add up to 1 over all counted rows, and an empty count should give an empty chart.

In displayBarDistributionDynamicsChart each BM value above dHigh goes into y[101], each value below dLow into y[0], and in-range values into slots 1 to 100. Only the in-range case increments bin. The normalizing loop then divides all 102 slots by bin. The outlier slots therefore come out as ratios to a count they are not part of, which can push the total past 1. When nothing lands in range, bin is 0 and the division yields NaN or infinity, and those values then reach the log step and the chart.

My fix is to add y[0] and y[101] to bin once, after the read loop, and to divide only when bin is greater than 0. That way every slot stays 0 when nothing was counted. I could instead increment bin in each outlier branch, but adding the two slots once after the read is simpler and matches how I am fixing the sibling histograms. Those are the l_numRecords one and displayBarDistributionChart with j. With yaslog the log step still applies only to shares above 0, so an empty chart stays flat. The summary comment and the inline comments need to describe the new divisor. A test should put values outside 0..2 and check that the shares add up to 1. It should also check that with no counted rows every slot is 0 and not NaN.